Parsing sensor data blocks from the monitor is fragile in three ways. If a block holds fewer signal records than its header claims, the reader runs past the end of the buffer and throws. Digital integrator counter ids are taken from two hex digits of the signal code but read as decimal, so any id with a hex letter fails to parse or maps to the wrong counter. And when the high half of a 16-bit pulse counter comes before any low half, the counter lookup returns nothing and processing crashes. Short blocks, hex ids and out-of-order halves should all parse without error.

The record loop goes from 0 to nbrRecords and copies 8 bytes per record, starting at byteReadOffset + 16 + rec*8, with Buffer.BlockCopy. It trusts the count in the header completely. When some samples are missing from dataBlock, the copy reads past the end and Buffer.BlockCopy throws. That aborts the whole block, even though the earlier records were good. The simplest fix is to check before copying whether byteReadOffset + 16 + rec*8 + 8 goes past dataBlock.Length, and break out of the loop if it does. I break instead of skipping one record because records are laid out one after another. Once one falls off the end, every later record does too.

The counter id comes from formatting signalCode as eight hex digits and taking the substring at position 4, length 2. Convert.ToInt32 is then called without a base, so "56" becomes 56 decimal, and "5A" throws a FormatException. The code comment even says the digits are read as decimal, but they are hex digits, so that is the bug. Passing base 16 makes "56" become 0x56 and "5A" become 0x5A. I'll correct the comment to match. The same expression appears in four places: the low and high PulseCounterValue16 cases in both decoding sections. All four need the same change, or the two halves would compute different ids and never pair up, which the comment says they must.

In the low-half cases, a null result from getCounterById is already handled by building a new DigitalIntegratorCounter(suffix). The high-half cases (PulseCounterValue16 + 1) go straight to dc.LowStamp, so a missing counter causes a NullReferenceException. That happens when the high half comes first or when its low half was lost. I'll add the same null fallback there. A fresh counter will probably not have a LowStamp equal to timestampTime, so skipAdd stays true and nothing wrong is emitted. I still need to check whether the low-half path registers the new counter with CurrentDigitalIntegratorCounters, and whether the high-half path should too.

Changing the base alters the ids for codes that were parsed before, for example "12" now becomes 18 instead of 12. If any stored data or configuration keys counters by the old decimal id, it would no longer match. That needs a look, though the old mapping was wrong anyway.

Tests should cover several cases. A block whose header count is larger than its real payload should return the complete records and not throw. A code whose digits 4-5 are a letter pair such as "AB" should map to counter 0xAB. Low and high halves with the same timestamp should combine into one value. A high half with no matching low half should be skipped quietly instead of crashing.